The consolidation chart that shows a layer's laboratory e–log σ′ points with the manually chosen virgin, Cc and Cr point pairs must not fail on a bad pair. A pair can be unset, point past the end of the point list, repeat the same point, or use two points at the same pressure. The chart should then skip that line and still draw everything else. Otherwise one bad selection breaks the whole plot.

The drawing code builds lines of the form e = slope·log σ′ + intercept and draws them with AxisLine across the padded x range. Where it marks the bisector it reads the virgin pair with `layer.ConsolidationVirginPoint1Index!.Value` and the second index the same way. That only fits a nullable index. The selection indices now look like plain ints, since the report snapshot passes them straight into CalculateManualConsolidationCurve. So "unset" is probably a sentinel such as a negative value, and the null-forgiving unwraps no longer compile. I still need to confirm that in the model.

I want one local helper, GetSelection(first, second), that turns an index pair into an optional (Slope, Intercept). It returns null when either index is negative or at or beyond `points.Count`, when both indices are equal, or when the two log10 pressures differ by less than 1e-12. Otherwise it computes the slope as the change in void ratio over the change in log pressure and takes the intercept through the first point. The existing `vLine.HasValue` check then guards the bisector block. Inside that block the indices are already known to be valid, so points can be indexed directly. I could repeat these checks at each call site for the virgin, Cc and Cr pairs, but one helper keeps the rules the same for all three.

Tests should cover each null case: a negative index, an index equal to Count, equal indices, and two points with the same pressure. They should also confirm the slope and intercept for a valid pair, including a pair given in reverse order. The Marker calls also take raw indices, so I need to check that they skip out-of-range values as well.